The file-monitoring class works, but its code is harder to read and maintain than it should be. Every event is raised in one of two styles: a throwaway local plus a null-conditional call, or an explicit null check followed by a direct call. The tail-reading loop hard-codes its chunk size in several places. A local variable is named like the Encoding type. The constructor assigns some fields twice. The timeout variable has an awkward name. I want this tidied into one consistent, compact style. Monitoring behaviour, event order and message texts must not change.

The class reports everything through FileMonitoringEvent: the handler being added, waiting for a file, the search timeout, removal of FileWaitWatcher and FileWatcher, new file content, deletion, renaming, IO errors and watcher errors. The call sites come in two forms. Most build a FileMonitoringEventArgs into a local named e or e1 and then call FileMonitoringEvent?.Invoke. The content, deleted, renamed and error handlers instead test FileMonitoringEvent against null and then invoke the field directly. I want every site to pass a freshly constructed FileMonitoringEventArgs straight into FileMonitoringEvent?.Invoke.

The null-check form has a real, if small, weakness. It reads the event field twice, so a subscriber that unsubscribes on another thread between the check and the call could cause a null invocation. The watcher callbacks and the timeout Task.Run probably do fire off the caller's thread. The null-conditional form reads the delegate once. There is also a slight difference from the local-variable sites. With ?.Invoke, the argument expression is not evaluated when nobody is subscribed, so the args object is no longer built for nothing. That only matters if the FileMonitoringEventArgs constructors have side effects, which is worth a quick look, though they probably just store values. The message texts, including the existing "occoured" spelling, stay exactly as they are, because subscribers may match on them.

In the constructor, UseCMMStopMethod and KillTCServerProcessOnEnd are set to false and then, at least for UseCMMStopMethod, immediately overwritten from the parameter. I will drop both defaults. Before doing that I need to confirm that KillTCServerProcessOnEnd is assigned from its parameter further down. If it is not, removing its default would change behaviour only if the default was ever relied on, and a bool field defaults to false anyway, so the outcome should be identical either way.

In the tail reader, the local named Encoding shadows System.Text.Encoding, which is confusing next to DetectFileEncoding. I will rename it to encoding. The chunk size 10 * 1024 appears in the buffer allocation, the Read call and the loop condition. I will derive the last two from buffer.Length, so the size is defined once and the loop cannot drift out of step with the buffer. The Seek to LastReadPosition must stay after DetectFileEncoding, as the comment there explains, and the chars array sizing with the extra four bytes for decoder carry-over stays as it is. In the timeout task, logg_waiting_dependency_till_time becomes stopWaitingTime and is declared and initialised in one statement. The 100 ms polling and the comparison against DateTime.Now are untouched. ContainsWildcards just returns its expression directly, and the non-short-circuit | remains, which is harmless here.

I considered adding a protected OnFileMonitoringEvent helper to centralise raising, but that would add new surface to the class. The inline null-conditional call is already one line, so it gives the consistency I want without any new member.

Since nothing should behave differently, existing tests should pass unchanged. Any test I add should pin down the order and kinds of events for a normal run: AddedHandler, then the timeout or WaitingForFile notice, content events, and then the two watcher removals on StopMonitoring. It should check the exact timeout message for a small FileWaitSearchTime_sec. It should also cover tailing a file larger than one 10 KB chunk, including a multi-byte character split across a chunk boundary, so the buffer.Length loop and the shared TailDecoder are exercised. Finally, it should confirm that raising with no subscribers does not throw.